In the pile report, the transverse resistance paragraph writes the factor for the number of tested verticals (xi, with "min" and "med" subscripts) and the pile partial factor (gamma with a "tr" subscript) as a plain Latin "x" and "g". The same mistake appears in the shaft capacity paragraph. Readers see "xmin", "xmed" and "gtr" where the standard symbols should appear. These should print as proper Greek letters, as the report already does for other symbols.

In the transverse resistance part of GeoPaloMetTr, the report text is built piece by piece with Inserisci. The symbol letters "x" and "g" are inserted with RelStileTes.RelCarTipo.PreDef, so they come out in the default font as Latin letters. This happens in three places. The first is the single "Si applica" sentence, used when csi1 and csi2 are both different from 1. The second is the sentence that lists both xi min and xi med. The third is the gamma tr sentence under fsic.UsaFsPalo. The subscripts and formatted values around them are fine. Only the character type of the base letter is wrong.

The letter choice already follows the Greek-font convention, where "x" maps to xi and "g" to gamma. So the fix is to pass RelCarTipo.Greco in those three places. I won't switch to Unicode characters or add a new helper. The Greco style is what the rest of the report relies on, and the existing Greci test helper reads symbols in that style. GeoPaloMetQs has the same pattern for xi min/med and for gamma s and gamma st, so it gets the same treatment. I'll also look for any other PreDef symbol letters that might have been missed.

The branches are worth noting. When both csi1 and csi2 differ from 1, the min/med choice decides the subscript, but the letter is the same in both branches. The test should pin down the order of Greek symbols in the report. With UsaFsProve set and CsiMin/CsiMed at 1.7, the shaft text from the alpha method should yield "a x". A similar check for the transverse path would guard this file.